The ADMA data interpretation code uses local variable names that are hard to read and sometimes misleading. The parsed header is called `adMAHeader`, with odd casing, in several sample-creation methods. The chosen version is `avail`. The package type is `bdpt`. The bytes read during format detection are `fileContent`, even though they are only a header prefix. I want these locals renamed so each one says what it holds, spelled the same way in every method. Behaviour must not change: this is a readability cleanup to make the parsing paths easier to review and maintain.

The parsing paths build an `ADMADataSample` from raw input. The entry method calls `identifyMessageFormat(rawData)` and stores the result in `bdpt`, then switches on it. For `BasicDataPackageType.GBIN` it goes to `createGBINDataSample`. The format detection loop reads `headerLength` bytes into a buffer called `fileContent` and compares them with `SequenceEqual` against each known header signature. `createGBINGRnDDataSample`, `createGBINDataSample` and `createGRnDDataSample` each construct an `ADMAHeader` into a local named `adMAHeader`. The first two then resolve a version through `EqualOrHighest` into `avail`.

None of this is a bug, but the names get in the way. `adMAHeader` looks like a slip in casing, and every reader pauses on it. `avail` hides that it is the version actually used to clone the message format, as opposed to `FormatVersion`, which ends up in `FormatVersionExpected`. `bdpt` is an acronym of the type name and carries no meaning. `fileContent` suggests the whole file was read, when the code reads only `headerLength` bytes, as long as enough bytes remain in the stream.

I'll rename `adMAHeader` to `admaHeader`, `avail` to `availableVersion`, `bdpt` to `packageType`, and `fileContent` to `headerBytes`. I'll use the same names in all three create methods so the near-duplicate GBIN bodies stay easy to compare line by line. The code suggests other options. I could pull the shared header-to-sample copying of `SerialNumber`, `Alias`, `HeaderSizeInByte`, `ADMAHeader` and the version fields into a helper. I could also fix the "informaiton" typo in the comments. I'm leaving both alone: a helper changes structure and deserves its own review, and I want this change to be pure renaming that a reviewer can confirm at a glance.

The edge cases are about collisions and scope. The new names must not shadow a field, property or parameter. `ADMAHeader` is already a property on the sample, and `admaHeader` differs from it in case, which C# treats as distinct. In `createGRnDDataSample` the local is declared with `var`, and the object initializer reads `SelreBexID`, `FormatID`, `FormatVersion`, `HeaderSizeInByte` and the computed `DataSizeInByte` (`(uint)pkgSize` minus the header size). Every one of those references has to move to the new name, or the build fails. I should check that no method already has a local called `packageType`, `headerBytes` or `availableVersion` in an overlapping scope.

Nothing outside these methods should need to change, because only locals are renamed. No signatures, fields or public members change. Call sites elsewhere are unaffected, and reflection or serialization cannot see local names. The `stream.Read(headerBytes, 0, 0, headerLength, true)` call keeps its arguments exactly as they are, and only the buffer identifier differs.

For testing, the existing behaviour is what I need to pin down. A GBIN payload should still produce a sample whose `SerialNumber`, `Alias`, `HeaderSizeInByte`, `FormatVersionExpected` and selected format version come from the header. A header with a data size of 0 should still fall back to the database size. A GRnD payload should still yield `DataSizeInByte` equal to the package size minus the header size. Format detection should still return the matching key when the first `headerLength` bytes equal a signature. It should return nothing from the loop when the stream has fewer bytes left than the signature length. If those tests exist, they should pass unchanged. If they don't, adding them first makes the rename easy to verify.